On the statement screen, in count mode, typing anything that is not a whole number into the count field makes the app throw when the request is sent. Instead, the user should get a clear validation message saying the entered count is invalid. No crash should occur.

In count mode the statement request calls int.Parse on en_Count.Text and sets both dates to now, so only the count matters. The validation method only rejects empty fields and then returns true. Letters, a decimal, or a value too large for an int all pass validation and then throw at the int.Parse call. The cleanest fix is to catch this during validation, where the user already gets Persian messages through the message out-parameter. I'll add an int.TryParse check after the empty-field check and return a "تعداد وارد شده صحیح نمی باشد" message. That keeps the request code simple. Wrapping the parse in try/catch there would hide the reason from the user.

The check has to apply only when count is the chosen mode. The existing empty-field branch probably already depends on the mode, so that still needs a look before I place the new check. Negative numbers or zero still parse, and I'm leaving that alone. The comment at the parse site should then say that validation guarantees the value parses. A test should feed in "abc", "1.5" and an overflowing value and expect false with the message, and "10" should pass.